The Storage class reads poorly. The empty-string fields handed to AppSettings.GetValueOrDefault are named like stored values (countriesValue, airportsValue and so on), but they are only fallbacks for keys that have never been written, and that misleads anyone reading the getters. GetSettingsDictionary has a redundant early return. The doc-type mapping getter uses a PascalCase local and calls an array a "dictionary". I want these names and shapes cleaned up so the class is easier to maintain. Behaviour must not change: the same keys, the same fallbacks and the same deserialization results.

Every getter in Storage has the same shape. It calls AppSettings.GetValueOrDefault with a key constant and a private static readonly string, then passes the result to JsonSerialization.Deserialize. The strings are all String.Empty and carry names like countriesValue, userValue and docTypeMappingsValue. A doc comment already says they are the defaults used when a key has never been written, but the names say "value", which reads as though they hold the stored data. The "//string value types" comment above them adds to that reading.

I'll rename all ten fields from the Value suffix to a Default suffix, for example countriesDefault and mireniaParametersDefault. I'll change the section comment to "//defaults" so it matches the doc comment. I considered inlining String.Empty at each call site, which the code almost invites since every field is identical. I'm keeping them as fields because a per-key fallback can then change later without touching the getters. The fields are private, so no other file depends on the names. Every place that reads them still has to be updated, though, and that includes any getters for secondary types or Mirenia parameters further down the file. I still need to check the whole file so no reference to a Value name is left behind.

GetSettingsDictionary starts with an empty dictionary, reads the settings key, and deserializes only when the string is non-empty. It returns settingsDic inside the if block and then again after it. The inner return is redundant. Removing it gives one exit point and changes nothing, because both paths return the same variable.

In the RegulaToMireniaMappingInfo getter, the local Mapping is PascalCase, and kvDictionary actually holds an array of KeyValuePair, not a dictionary. I'll rename them to mappingInfo and storedPairs. I'll also assign the ToDictionary result straight to mappingInfo.Mappings instead of going through a temporary. The null-coalescing fallback to an empty array stays. The existing comment, which warns that ToDictionary throws when two stored pairs have equal keys, stays too. Duplicate keys are probably a real concern, because the keys are RegulaDocTypeInfo objects and their equality semantics are worth checking. Fixing that is outside this cleanup, so the behaviour stays as it is.

Edge cases stay as they are because no logic changes. When a key is unset, GetValueOrDefault still returns an empty string. That empty string still goes to Deserialize in the simple getters, so whatever Deserialize does with empty input happens the same way as before. The settings path still skips deserialization on empty input and returns an empty dictionary.

Tests should pin down that behaviour rather than the names. Reading each property before anything is written should give the same result as before, probably null for the object-typed properties. GetSettingsDictionary should return an empty, non-null dictionary when nothing is stored and a populated one after a round trip. The mapping getter should return an empty Mappings dictionary when nothing is stored and should round-trip a written set of pairs. If there is a test for duplicate keys, it should still see ToDictionary throw.